Opening the global map, the purchase-location popup or the location-unlock-requirements popup means passing the same four flags every time: openInstant true, closeOthers true, blockRestPopups false, overdraw true. Placing room pin widgets similarly spells out four "off" flags. These long, repeated flag lists are noisy and easy to get subtly wrong. Each call should state its intent once, a full-screen overlay or a plain widget, and the behaviour should stay the same.

In this navigation code, three popUpManager.Show calls (MapView, PurchaseLocationPopup, LocationUnlockRequirementsPopup) pass openInstant: true, closeOthers: true, blockRestPopups: false, overdraw: true. The widgetManager.Show<T>(child, ...) call for room pins passes close: false, closeOthers: false, overdraw: false, blockRestPopups: false. That combination is how a full-screen overlay is expressed today. It is duplicated at every call site, and it is probably repeated across other files. I would rather have the manager own that meaning behind a single screenOverlay option. The widget call can then rely on defaults that are all off.

This depends on the show API changing elsewhere. I'll call Show<T>(screenOverlay: true) here and Show<T>(child) for the pins, and I need to confirm that the new overload really maps screenOverlay to the old four flags. I also need to check that the widget defaults equal the old explicit false values, close included. Otherwise the pins might close or overdraw where they did not before. Other callers and the injected widget manager references need to compile against the new signature. The field declarations in the relationship slide-in players now go through global::FenbeVex.Core.UI.IWidgetManager, probably to avoid a namespace clash.

Tests should check two things. A screenOverlay popup opens instantly, closes other popups and draws over them. A default widget leaves existing widgets open.